Nothing checks that the utility properties of a common device block survive a read-then-write round trip, or that default-made properties serialize in the block's own record layout. A regression here would silently corrupt device configuration, so a test should pin this behaviour.

CommonDevProperties takes a device type, a subtype and a raw byte block. It parses that block into BlockUtilityPropertiesLst, and each entry can serialize itself with ToArray. The block layout I expect is a leading byte followed by records of the form type, length, data. The length counts the two header bytes, so a one-byte payload has length 3 and a two-byte payload has length 4. The leading 11 is probably the total block length including itself, since the three records take 10 bytes. Individual property types such as InputForVolCntrlProps_t and FpaIndiDriverProps_t can also be constructed directly. Nothing currently ties their output to the parsed form.

I'll write one test that builds a block from three records of two different lengths, one of them with a type not constructed elsewhere in the test. It checks that each parsed entry writes back exactly its source record. It also checks that InputForVolCntrlProps_t(16) produces the same bytes as the first record, and that a default FpaIndiDriverProps_t writes type 0x10, length 4 and zeroed data. If any of these fail, the serialization code needs a look. That covers the mixed-length edge case and the default-construction path.